The date decoded from the diagnostic command on gfd03 devices (DeviceID 3) can hold an impossible month or day, for example zero, 13, or February 30. Building a DateTime from it then throws. In that case the property should return null rather than crash, so that bad or unset device data does not break callers.

Right now the getter returns null for any device other than DeviceID 3. For gfd03 it unpacks DiagnosticCommand as a bitfield: the year is the low 7 bits plus 2000, the month comes from mask 1920 shifted right by 7, and the day from mask 63488 shifted right by 11. It passes these straight to the DateTime constructor. The month field is four bits, so it can be 0 to 15. The day field is five bits, so it can be 0 to 31. Many of those combinations are not real dates, and the constructor throws ArgumentOutOfRangeException on them. The year is always between 2000 and 2127, so it is always a valid year.

I will decode the three parts into locals first. The method already returns null to mean "no date", so I will reuse that. If the month is outside 1 to 12, or the day is below 1 or above DateTime.DaysInMonth(year, month), it returns null. The month has to be checked first, because DaysInMonth itself throws on a bad month. Wrapping the constructor in try/catch would also work, but a plain range check is clearer and cheaper. Tests should cover a zero word, month 13, Feb 29 in a leap year and in a non-leap year, and a normal valid date.